When .NET-style names are split into words for spell checking, the characters that split them (underscores, digits and anything else that is not a letter) do not disappear cleanly. Words next to them, such as "count" in "_count" or "name" in "item2name", can come out wrong or go missing. I want the splitting characters dropped, so "_count my_value item2name a12b" gives "count my value item name a b", and C# fields like "_count" get checked.

In the scanner, a digit, an underscore or any other character ends the current token. The state moves to Digit, Underscore or Unknown, and the action returned is YieldCurrentToken. That action probably keeps the current character as the first character of the next token. The letters after it then likely join a token that starts with the separator and is not classed Word. IsTokenIgnored lets only Word tokens through, so "count" after "_" probably never reaches the parser. I could add transitions back to Word, but the separator is never needed in any token. Returning YieldCurrentTokenAndSuppressCurrentChar in all three branches ends the word and discards the character. That also covers runs like "12" in "a12b" and a leading "_".

The comments need to change to say the character is dropped, not turned into its own token. IsTokenIgnored stays as it is, as a filter. I still need to check that the suppress action exists and also resets the scanner state correctly. A test should check the DotNetNaming string above, plus "class Cls { private int _count; }" under CSharp giving "Cls count".